The parameter of the address-info conversion in the enum utilities is called "momo". It is clearly a typo for "memo", the free-text RCS address string being matched. The misspelling makes the method harder to read and search for, and it looks odd in IntelliSense and generated documentation. Please correct the parameter name to "memo" and keep the mapping behaviour exactly as it is today.

RcsAdressString2USerScoreAdressInfo lowercases its string argument. It then checks, in a fixed order, whether the text contains the known German phrases via LastIndexOf(...) >= 0, and returns the matching UserScoreAddressInfo value, or Nicht_gesetzt when nothing matches. The argument is named "momo", which is just a typo. I rename it to "memo" throughout the body and change nothing else. The order of the checks matters: "person unbekannt/anschrift bekannt" has to be tested before the shorter "person unbekannt", because the shorter phrase also matches inside the longer one. That order stays as it is. I'm not fixing the other misspellings in the method name itself ("Adress", "USer"). Renaming a public method would break callers, while renaming a parameter does not break positional calls.

What else might be affected is any caller that passes the argument by name, as momo: ..., which would stop compiling. That probably needs a quick search across the solution. There is no behaviour change, so an existing or simple test should pin down the unchanged mapping. Each phrase, in any letter case, should map to its enum value. The longer "unbekannt/anschrift bekannt" text should still map to Person_unbekannt_Adresse_bekannt. Unmatched text should yield Nicht_gesetzt.